The dialog for adding or editing a scheme group still reaches its list, grid, message-box and colour helpers through the old helper classes. The shared helpers are now gathered in one common place, so this form is out of step with the rest of the project and may not build once the old entry points go away. I want the dialog to use the consolidated helpers while behaving exactly as it does today. That covers the sorted, comma-joined names, the jump to a newly added row, the duplicate-round and empty-list messages, and the hint colour.

The form keeps a private `_FNNameList` and hands out a copy of it through a property getter. It colours `Lbl_ZJHint` with a hint colour and sets its title from `pIsAdd`. When a name is added, it appends the name, sorts the list, rebuilds the grid and finds the new row again by its text, because sorting moves it. On confirm it rejects an empty list with "至少要有一个方案！". It rejects a round ID already in `IDList`, unless `IDList` is null. Then it sorts the names and stores them comma-joined in `OutValue.FNName`. The grid runs in virtual mode, pulls cells from the list by index and gets its row count from the list count. All of this goes through `Methods.*` and `AppColors.GetHintColor()`.

The need is consolidation. Shared helpers for text, lists, dialogs and grids now live in `Class1`. `CommFunc` is described as helpers for the platform and editor files, and many of its members just forward to `Class1`. I will point each call here at the matching `Class1` member: the list copy, the sort, the row jump, the message box, the join, the cell padding and the row-count setter. The hint colour comes from `Class11.smethod_4`. The purpose of those numbered names is unclear from the names alone, so I match them by signature and by what each one does. For example, `smethod_95` takes an enumerable and a separator and forwards to `Join`.

I could route through `CommFunc` wrappers such as `JoinList` or `ConvertListToString` instead. This is an ordinary form, though, not platform code, and going straight to `Class1` avoids an extra hop and keeps one source for these calls. I am not adding wrappers with readable names either. That would spread a second naming layer when the goal is one shared entry point.

The edge cases all depend on the replacements behaving the same as the old helpers. The getter must still return a copy, or callers could change the dialog's list and the virtual grid would drift from its row count. The sort must keep the same ordering, or stored `FNName` strings like "A,B,C" would change and stop matching older saved groups. The join uses `string.Join`, so an empty list would give "". The count check returns before that point, so it never happens here. The message box keeps its text, the `true` flag and the asterisk icon. The row jump still searches column 0 by text. I still need to check that `Class11.smethod_4` gives the same colour as `AppColors.GetHintColor()`, and that `Class1.smethod_70` copies rather than returning the same list.

Other forms that still call `Methods` or `AppColors` probably need the same treatment, and I need to look at whether those classes are still referenced anywhere. A test should pin down four behaviours. First, adding a name out of order leaves the list sorted, with the grid's current row on that name and the grid row count equal to the list count. Second, confirming with no names shows the message and sets no `OutValue`. Third, a duplicate ID is rejected but a null `IDList` is not. Fourth, `FNName` comes out sorted and comma-joined.